Switch conditions cannot carry named metadata (text, numeric, boolean, date-time or binary values with a name, category and hidden, mandatory and read-only flags). Other model objects, such as permissions, locales and record-list-to-Excel attributes, are gaining this ability at the same time. Switch conditions should be able to hold such metadata like those objects, so metadata can be attached consistently across the model.

Today SwitchCondition is a sealed partial AbstractObject that implements the connector interfaces, ISwitchCondition, IIntermediateObject and IObjectThatCanBeUnused. It has no way to own metadata children. The new AbstractMetadata base class needs an owner, so I'm declaring SwitchCondition as IParent<AbstractMetadata>. I'm doing the same on Permission, Locale and RecordListToExcelAttribute rather than giving each class its own container. The child list, serialization and undo plumbing behind IParent are probably supplied by the other partial half or shared generated code. I still need to check that this part exists for SwitchCondition and that its metadata collection is registered.

The merge overrides, MergeRegularProperties and MergeExpressionsAndSQLExpressions, take a HashSet<PropertyMetadata>. Once the metadata work is in scope, the bare HashSet name probably no longer resolves cleanly: another file switches to a static import of ServiceStudio.Model.Nodes, and Permission now fully qualifies IObject. So I'm spelling out System.Collections.Generic.HashSet in the signatures. The merge bodies stay the same: Link is still merged through LinkPropertyMetadata and Value through ValuePropertyMetadata. Tests should check three things. A switch condition can own metadata children that survive save and load. A merge of two switch conditions still handles Link and Value and the skipped-property set as before. Metadata under a switch condition is merged and deleted along with its parent.